The ChangeValue handler in Sample05 works, but it is hard to read. Its locals are called num, num9, num10, num11, num2, num3, index, num6, num7 and num8, and nearly every literal row and column argument carries a redundant (short) cast. Because of this, the per-row amount and tax formulas and the running totals for the amount and tax summary rows are hard to follow or check against the comments. I want the handler to read clearly, like the other cleaned-up samples, while every cell it writes keeps exactly the same value.

The handler has two branches. For the header row (-1) and the summary rows, only an edit to the amount or tax subtotal row (0x7fbd or 0x7fbe) feeds the grand total in row 0x7fbf, column 6. For data rows, an edit to column 4 or 5 sets column 6 to quantity times unit price. An edit to column 6 or 9 sets column 10 to the amount times the rate divided by 100. Then, in a separate if, an edit to column 6 re-sums column 6 over all data rows into 0x7fbd, and an edit to column 10 re-sums column 10 into 0x7fbe, column 6. Every partial sum goes through CheckFinite. The logic is fine. The problem is the names: num is the last data row, num9 is always 0, num10 and num11 are the two totals, and each loop copies these into a further three shorts with names that carry no meaning.

I mean to make this a pure rename plus cast cleanup. The names are lastRow for Items - 1, firstRow for the zero start, amountTotal and taxTotal for the accumulators, and endRow, startRow and row for the loop bound, start and cursor. Both loops sit in sibling blocks, one under if (e.col == 6) and one under else if (e.col == 10), so they can reuse endRow, startRow and row without clashing. The comment that says the do-while covers "rows 0 through num" becomes "through lastRow" so it still matches the code.

The code invites rewriting each summing loop as a plain for loop from 0 to lastRow, as a neighbouring sample already does. I am not doing that here. The do-while with an exclusive bound, the endRow >= startRow guard and the short arithmetic stay exactly as they are. That way nothing about iteration order, the type of the row index or when the loop is skipped can shift, and I only have to check names against names. The same goes for the copying through startRow into row: it is redundant, but removing it is a separate decision.

The (short) casts on constant arguments such as 6, 4, 5, 9, 10, 0x7fbd, 0x7fbe and 0x7fbf can go. Each value fits in a short, so the constant converts implicitly to the short parameters of get_CellValue and set_CellValue and the same overloads are chosen. I keep the casts that carry meaning: (short)(Items - 1) and the (short)(x + 1) increments on non-constant expressions, because dropping those would not compile. The e.row arguments pass through unchanged.

A few edge cases need to keep holding. With no items, lastRow is -1, the guard fails, and both totals are written as 0. The test e.row < 0 || e.row >= 0x7fbc still routes the header and summary rows away from the data formulas. The tax total still lands in column 6 of its summary row, not column 10. The other samples in this set get the same kind of rename and cast cleanup. In this handler nothing outside the method body changes.

A test should pin down the visible numbers. Editing quantity 1 and price 75500 writes 75500 to column 6. A 3 percent rate then writes 2265 to column 10. The subtotals 75500 and 2265 produce 77765 in row 0x7fbf. An empty grid writes 0 to both subtotal rows. A test should also confirm that a non-finite product or sum still raises through CheckFinite rather than being stored.